When a screen guide opens a hole in its mask, the text it gives a player reading the screen names only the outermost widgets inside the hole. That is often a container, not the button they are meant to press. Also, when a guide shows the same hint twice in a row, the player reading text hears nothing the second time. The hole should be described by the controls in it that take clicks, falling back to the outer widgets when there are none. A repeated hint should be told again.

Today DescribeHole clears m_hooked and walks UI Root with CollectInside. Every UIWidget wholly inside the hole goes into m_hooked. Only the first such widget on each branch gets its path into the name list, because below an inside widget the recursion passes null for the list. So a hole over a page section that holds a button is described by the section's path, not the button's. The player reading text then can't tell what to click. m_hooked, though, already holds every nested widget inside the hole, so I can pick the ones with a Collider2D from it and name their paths with GetPath. I'll only fall back to the outermost names when no such control is there, and keep "nothing" when both are empty. Using a collider as the test for "takes clicks" is probably the simplest marker here. The controls come out in m_hooked's depth-first order.

I'll also tidy CollectInside: a single inside flag, and one recursive call that passes null below an inside widget and the outer list otherwise. This behaves exactly as the two branches do now, just with a clearer parameter name.

For the hint: setting m_hint.text to the text it already holds changes nothing, so probably nothing is reported to the player. When the new text equals the current one, I'll log "Guide: " plus the text before assigning it, so a repeated step is still told.

Tests should pin down three things. A hole over a container with a collider-bearing button inside names the button's path, not the container's. A hole whose widgets have no colliders still names the outermost ones. Showing the same hint twice puts the "Guide: " line out again.